The mail code no longer compiles. Wherever it reaches the file system through the short `IO.` prefix (checking that a message file exists, reading its timestamp, opening it for header parsing, keeping the list of outbox roots, appending to the sending log), the compiler no longer resolves `IO` to the framework's file classes. The outbox's count of waiting messages also refers to a send-state name that no longer exists. The mail classes should build again and behave exactly as before. Message facts, remembered outbox roots and the sending log must not change in any way.

The file holds MailFacts and MailOutbox. Both touch the file system through the partially qualified `IO.` prefix: `IO.File.Exists`, `IO.File.GetLastWriteTimeUtc`, `IO.FileStream` with `IO.FileMode`, `IO.FileAccess` and `IO.FileShare`, `IO.Path.GetDirectoryName`, `IO.Path.Combine`, `IO.Path.DirectorySeparatorChar`, `IO.Directory.CreateDirectory`, and `IO.File.ReadAllLines`, `WriteAllLines` and `AppendAllText`. VB resolves a leading `IO` against imported namespaces and the project's own root namespace. If anything in the project now contributes a name `IO` at a level that wins that lookup, every one of these calls either stops compiling or binds to the wrong thing. That is probably the cause here. The same breakage appears in Document_Email and ComposeSheet, so it is not local to this file.

I could rename whatever introduced the clashing `IO` name, or add an import alias at the top of the file. Renaming reaches outside this file and may undo a deliberate choice made elsewhere. An alias fixes this file only and leaves a quiet trap for the next person who writes `IO.` in another file. Writing `System.IO.` in full at each call site is explicit, needs no extra imports, and matches what the other mail files are moving to. I expand each occurrence in place and change nothing else about the calls. The `RootsFile` initializer keeps its combined path under LocalApplicationData exactly as it is.

One reference is a different problem. In `MailOutbox.Send`, the waiting count filters outbox rows with `R.Present AndAlso R.SendState = SendState.Waiting`. The send-state enum has probably been renamed elsewhere, and its "waiting to go" member is now `SendStage.Queued`. The row property is still called `SendState`, so only the enum reference on the right-hand side changes. I still need to check that `Queued` means exactly what `Waiting` meant, meaning rows not yet attempted. If `Queued` also covered retries or failed sends, `Waiting` would count more rows and `Send` might act when it used to return "". The other files show similar renames: `MailBasket.Junk` becomes `Spam`, and `ContactBooks.For_` becomes `For`. This fits a wider rename of shared types, so the project has to build as a whole before anything can be judged.

The edge cases should keep their current behaviour. `Of_` still returns Empty when the file is missing or its timestamp cannot be read, and it does so without touching the cache. `Opened` still opens the file read-only with read sharing, so a file locked for writing still yields Empty. `Remember` still trims a trailing `DirectorySeparatorChar` before adding the root, so "C:\Mail\" and "C:\Mail" stay one root. `Send` trims its key the same way, so Busy and Roots keep using the same key. `Logged` still returns early when the folder is empty and swallows any write failure.

Beyond this file, every other file that uses the short `IO.` prefix needs the same expansion. I should search the whole project for a leading `IO.` and for any remaining `SendState.` enum uses, rather than trust that the compiler errors list them all. A reference that still binds, but to the wrong `IO`, would not show up as an error.

A test should confirm that `MailFacts.Of_` returns Empty for a path that does not exist. It should confirm that a real .eml file yields parsed facts and that a second call with an unchanged timestamp returns the cached result. It should confirm that remembering a root with and without a trailing separator writes one line to `RootsFile`. Finally, `Send` on an outbox with only non-queued rows should return "", and with one present, queued row it should go on past the zero check.